The shared invoice helper class `Common` and `SqlHelper` can each be reached under extra names: empty subclasses in `Ict.Common`, `Ict.HDDT.BusinessFacade` and `HoaDonBangKeToXML`. This duplicates identities and keeps both classes instantiable. Each helper should have one home and be static, with callers still compiling.

Right now `Common.Common` is a non-static class whose members are all static. It stays non-static only so that `Ict.Common.Common` and `Ict.HDDT.BusinessFacade.Common` can derive from it, and its doc comment says so. `Ict.HDDT.DA.SqlHelper` has the same setup, with an empty `HoaDonBangKeToXML.SqlHelper` subclass. These aliases let callers reach the same static members under several names. They also let anyone write `new Common()`, which has no use. I want each helper to live in one place and be static. Keeping the alias subclasses would prevent that, because a static class cannot be derived from.

So I drop the alias classes, mark both helpers static, and trim the doc comment. Files in `HoaDonBangKeToXML` that used the unqualified `SqlHelper` get `using Ict.HDDT.DA;`. Any code that named `Ict.Common.Common` or `Ict.HDDT.BusinessFacade.Common`, or that created an instance of either helper, probably needs updating too, and I still need to check for it. A clean build of the whole solution is the real test. Beyond that, a quick check that `Common`'s query helper still returns `Tables[0]` through `Ict.HDDT.DA.SqlHelper.ExecuteDataset` would pin down that behaviour is unchanged.